When the app runs on Mono, the supply/PPE type grid (and the other bound grids, such as the stock card, property card and employee list) shows columns too narrow for the data loaded into them. Columns should fit their cell contents after every load so the values can be read.

DGType is filled by binding a data source, and its column widths are supposed to come from AutoSizeColumnsMode. Under Mono the grid applies that mode only to the rows that exist when the columns are created. Rows that binding adds afterwards do not widen the columns, so values get cut off. I could set widths by hand or change the designer's autosize setting, but those fix neither the timing nor the wrong-sized result. The simplest reliable fix is to handle DataBindingComplete and call AutoResizeColumns with AllCells. That sizes the columns to every bound row, and it runs again each time the data source is reassigned, for example after a search or a refresh.

The same problem affects DGStockCard, DGPropertyCard and DGEmp, so each of those forms gets the same handler with a short comment explaining the Mono cause. Other bound grids in the project probably need a look too. A test should bind rows with long values to the grid, then rebind with different data, and check both times that every column is at least as wide as its widest cell. An empty result set should not throw.